In the main window, the auto-run controls and the tray menu do nothing. Clicking the timer button does not start the scheduled run. The auto-run timer never runs a tick, so no validation, export, batch update or email happens. The button never flashes. The tray items "Show Tool", "Last Run" and "Open Log" do nothing when clicked. Each of these handlers is already written, but none of them is ever called. Unattended scheduled exports are the main use of the tool, so they need to work again.

The code for this part of frmMain is all there. tmrAutoRun_Tick runs the validation, export, batch update and email on the UI thread. btnTimer_Click loads the configuration and converts TimerRunInterval from minutes to milliseconds. tmrAutoRunFlash_Tick switches the button colour based on _TimerStateRun. mnuDisplayForm_Click shows or hides the form. mnuLastRunDetails_Click opens _HTMLLog in frmDisplayHTMLMessage. mnuOpenLog_Click opens the log file with shell execute. None of these subs has a Handles clause, and as far as I can tell nothing attaches them any other way. So they are ordinary private methods that no event ever calls. The same gap exists in the other frmMain pieces, such as btnSoftwareUpdates_Click, UpdatesTimer_Tick and tsCboConfigurationSelection_SelectedIndexChanged, and I'm fixing those alongside.

I'll add Handles clauses rather than wire things up with AddHandler in Load. The rest of the class already uses Handles: frmMain_Load uses Handles MyBase.Load, and bgwExportToMYOB_DoWork has its own Handles clause. Handles also copes better with the tray. CreateTray builds mnuLastRunDetails and the other items at runtime with New. With a WithEvents field, assigning a new instance moves the Handles wiring to that instance automatically. An AddHandler call would have to be placed exactly after that assignment and repeated if the item were ever rebuilt. Handles only compiles if each field is declared WithEvents. I still need to confirm this for tmrAutoRun, tmrAutoRunFlash, btnTimer, mnuDisplayForm, mnuLastRunDetails and mnuOpenLog in the designer or field declarations, and fix any that are not.

The main risk is double wiring. If some other code already runs AddHandler for any of these events, adding Handles makes the handler fire twice. For tmrAutoRun_Tick that would mean two exports and two emails per interval, so I'll search for AddHandler on these members before making the change. btnTimer_Click also has a known edge: a Windows Forms Timer rejects an Interval below 1. Once the button is actually wired, a zero or negative TimerRunInterval will throw where it never did before. I'm not changing that behaviour here, but it will now show up.

A test should check each wired path. Clicking btnTimer should start tmrAutoRun with an Interval equal to TimerRunInterval times 60000. One tick should run exactly one export cycle and set _HTMLLog. tmrAutoRunFlash should switch the button colour on each tick. Each of the three tray items should carry out its action. Clicking "Last Run" before any tick has completed should still do nothing.